The job scheduler's code uses opaque local names. Every method that handles a job calls it `DD`: Schedule, Cancel, RunJob, Enqueue and the queue-draining loop in the update path. A flag that records whether pending queue operations were applied is named `isWorkingIJO`. Neither name says what it holds, which slows down anyone reading or reviewing this threading-sensitive code. Rename them so each name states its purpose. Behaviour, public signatures and the locking and ordering logic must not change at all.

Today every method that fetches or builds a Job stores it in a variable called `DD`. Schedule gets it from myJobsManager.Create, fires the optional callback with its Id, and returns Enqueue(inTime, DD).Id. Cancel and RunJob look it up with myJobsManager.GetById and return early or skip it when it is null. The private Enqueue takes its parameter under the same name, sets myInTime, and queues a non-cancel operation. The update path drains myQueueOperations under myQueueOperationsLock. Each node's job is again `DD`, and completion is recorded in `isWorkingIJO`, which later decides whether myAwaitingTime is recomputed. What these names mean is unclear. `isWorkingIJO` is the worst, because it reads as "currently working" when it really means "the pending operations were applied".

I am choosing plain descriptive names over something like a field or a helper. In Schedule the job was just made, so `created` fits and also keeps it apart from the `job` parameter, which is the JobCallback delegate. In Cancel, RunJob, Enqueue and the drain loop there is no parameter called `job`, so `job` is the natural name. For the flag I'll use `operationsApplied`, which matches the comment below it about recomputing the wake-up time only when operations changed the tree.

The main risk is shadowing or a name clash. In Schedule, calling the local `job` would collide with the callback parameter and fail to compile, or worse, confuse readers about which `job` is passed where. That is the reason for `created`. CreateOperation already takes a `Job job` parameter, but it is a separate method, so nothing clashes there. In the drain loop, `job` is scoped inside the for body. It does not collide with `begin`, or with `now` which sits outside it. I also need to keep the order of reads exactly as it is: the `begin == job.myQueueOP` check and the myNext read after RecycleOperation depend on it, and the comment there explains why that is fine.

No public API changes. Cancel, RunJob, ScheduleRandom and Schedule keep their signatures, and only locals and one private parameter are renamed. No other file should need edits. I'll still search the project for the old spelling, just to be sure nothing else refers to it.

Tests should pin down that behaviour is identical. Scheduling with a callback passes the same Id that Schedule returns. Cancelling an unknown id does nothing. Cancelling a queued job removes and releases it on the next update. RunJob executes a known job right away and ignores unknown ids. The wake-up time is only recomputed after an update that applied queued operations, including the empty-queue case that sets myAwaitingTime to FLOAT_MAX_VALUE. A repeatable job with inTime of 0 must still throw GameDataException.